In the menu stack unit, the static class-helper methods on the menu stack class (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) take their Self parameter as an opaque type called `aa`. That name says nothing about what it is, and it breaks the pattern the other units should follow. The Self parameter should carry a readable name for the menu stack's metaclass, so the code is easier to follow and matches the other units.

Right now each of these seven helpers in u_MenuStack is marked [TMethod(4)] and passes Self straight through to the matching TObjectHelper call. Self is typed as `aa`, whose meaning is unclear from its name. The bodies are fine. Only the parameter type is hard to read. The same thing shows up in other units: `y` in u_Map, `z` in u_QuadTree, `w` and `x` in u_Highscores and u_Frustum, and `TMain.m` in u_Main. I'm renaming all of them to a Meta-prefixed form of the class name in the same pass, so here `aa` becomes MetaTMenuStack.

I'll keep the bodies, the attributes, the [In] on the string parameters and the return types exactly as they are. Only the Self type changes. The type `aa` is declared somewhere else, so its declaration has to be renamed too. Every reference to it must move with it, and whatever else uses `aa` still needs a look. If I rename only these signatures, the build breaks. I'm not adding an alias that keeps `aa` around, because that would leave both names alive. There's no behaviour to test beyond a clean build. A quick check that ClassName and InheritsFrom still work through the renamed metaclass would show nothing shifted.